Several local variables in the deep terrain generation code have names that don't describe what they hold. One boolean that tests whether a facet is close to a route is called a "channel weight". The tiled noise sample is called "broken". The collision material index is called "channel". The ground surface built for an island is called an "observation surface". Related code has the same problem, for example a route weight stored in a variable named "height". Readers misread the intent and the logic gets harder to maintain. Rename these so each name matches what the value means. Behaviour and output must stay exactly the same.

In the contour-ring loop, each facet gets a center point. The code then checks whether `profile.RouteWeight` at that center is under .09 and stores the result in `channelWeight`. It samples `TileNoise` into `broken` and derives an integer `channel` that goes to `collision.Between`. The comment above that line already says what these are: a near-route test, a noise value, and a chosen material of 1, 6, 4 or 0. So I'll name them `nearRoute`, `noise` and `facetMaterial`. Further down, the `GroundSurface` passed into `Island` is called `observationSurface`, which describes nothing it does. `groundSurface` matches its type and its role.

This is only local renaming. I'll keep every comparison as it is: .09, .49, .24, .38 and the 3.6 height check. The nested ternary stays in the same order, so each facet gets the same material. The argument order to `collision.Between` and to the `Island` constructor doesn't change either. I considered pulling the material choice out into a helper method. I'm not doing that here, because I want this pass to be behaviour-neutral and easy to review. The nested ternary stays, and the existing comment covers it.

The same kind of misleading naming appears elsewhere in the terrain code, so those places get fixed too. The route weight in the height-field sampler is stored as `height`, and I'll rename it `route`. Other examples are `olive`, `reach`, `serve`, `pegASide`, `logo`, and `sun`/`shadow` used as UV bounds. None of these names cross a member boundary, so there is nothing outside each method to update. No new test is needed. Still, if there is a snapshot of generated collision materials or mesh output for a fixed seed, it should come out byte-identical. That is the best check that this stayed a rename.